When the DAARC500 import is given a data file whose name has an extension, such as D230116.dat, it probably fails to find the companion magnetometer file, named d230116. The sibling should be located even when the data file carries an extension, so that mag import works for these files too.

The existing test covers a data file without an extension: after the run, RMS DATA holds the magnetometer file d230115, and RMS DATE holds 230115. I infer that the importer builds the sibling name from the full file name, probably by lowercasing the leading letter, so D230116.dat would map to d230116.dat, which doesn't exist. The fix, wherever it lives in the importer, should drop the extension before deriving the sibling name rather than only handle extensionless names. The importer code itself still needs a look to confirm this.

The test should create D230116.dat plus a sibling d230116 with some content. It should then run ImportDAARC500 with IMPORT_MAG=1 and a new database name, daarc2, so it doesn't clash with the first run. It should assert that the run returns no errors and that RMS DATA's file name is d230116. Case sensitivity on some file systems may matter, so the test uses distinct casing just as the existing case does.